The store client dialogue list no longer builds against the current `PlayerStore`, event manager and network upgrade APIs. Its calls name parameters those methods do not have, and it assigns an enum value to the upgrade state. The dialogues need to work again. Items the mentor hands over should be the player's own stock. The mining expedition return should be a known, upcoming event. Dismissals should behave as before. When an inspector grants grace, the SEC_GRACE upgrade should be used up and return to the state where it can be bought again, rather than being marked permanently complete.

Nearly every end action in this class calls `PlayerStore.Instance.AddDirectSellingItemToTable` with `randomInsert: true, isFree: false, end: false`, and `DismissCurrentClient` with `silent: false, leaveAnyways: true`. Those parameter names do not match the methods as they stand now. Named arguments in C# fail to compile when the name is missing, so the whole class breaks. The same holds for `QueueFuturEvent(..., 1, log: true)` and for the two places that set `NetworkUpgrade.GetUpgradeById("SEC_GRACE").state` to `NetworkUpgrade.UpgradeState.Complete`. The other store client lists name the same methods in yet other ways. One uses `showIntel`/`bypassIntel`, another `createdItem`, and dismissals appear as `giveGift`/`showNotif`/`waitOnDone` or `closeStore`/`triggerDialogs`/`animate`. The callers have drifted from the real signatures, and I am bringing this file in line with them.

For the item calls, the parameter that matters is whether the item belongs to the player. The mentor notes, bandage, fanny pack, aug guide and similar hand-overs are gifts placed on the player's table, so `isOwend: true` is the correct meaning. The name is spelled oddly, but callers have to use it as it is. I drop the old insert, free and end flags and leave the rest to the method's defaults. Whether those defaults match the old intent of random placement and not free still needs a look at `AddDirectSellingItemToTable`.

For `DismissCurrentClient`, I pass the two values positionally as `(false, true)` instead of guessing a name. The callers disagree so much on naming that a positional call depends only on the order, which all of them seem to share. That trust has its own risk. I still need to confirm that the first two parameters mean the same thing as the old "not silent, leave anyway" pair. The story list passes a third `true` and the shutter button also passes `animate`. This file passes only two values, so it relies on whatever default the third parameter has, and I should check that this default suits mentor and inspector exits.

The event call becomes `QueueFuturEvent(EventListNormal.CreateMiningExpeditionReturn(), 1, IsKnown: true)`. It keeps the delay argument of 1 and makes the event known, so it shows in the calendar. I will update the nearby comment to match.

SEC_GRACE is a semantic change, not just a signature fix. Setting the upgrade to Complete after grace is used would leave it finished for good. Setting `state = 1` instead consumes the grace and puts the upgrade back where it can be bought again. Both places need this: the grace branch of the fine dialogue and the arrest-turned-grace dialogue. Their comments should say "used up" rather than "Complete". The order stays the same: dismissal first, then the state write. The `IsSecGraceUnlocked()` guard is also unchanged, and I should make sure it treats state 1 as not unlocked. I am also leaving the ordering elsewhere alone. `isAfterhoursIntroduced` is still set before the items are added, the game over still fires before the dismissal, and the settings UI still opens after the dismissal.

A test should pin down several things. The class compiles, and the mentor hand-overs end up on the table as owned stock. After either grace dialogue ends, SEC_GRACE reads state 1 and can be bought again. The mining expedition return is queued as a known event. Every one of these end actions that dismissed the client still does; the one that calls `TutorialUIManager.Instance.OnMentorDone()` never did.